The visual element state type that is passed into the drawing and input-handling routines in the mnvisuelem classes has an opaque name, `Du`. Anyone reading `acc` or `acz`, or writing a subclass that overrides them, cannot tell from the signature what `ux` and `uy` carry. The type is being given a descriptive name across the project, `VisualElementState`. These signatures should use that name so the project still builds and derived classes still override them cleanly. Behaviour must not change.

Today `acc` takes `ux` typed as `visuelembase.Du`, together with a `FilledColorScheme` `add`, an `ElementLook` `ade`, two shorts, a long and the global context. It deep-copies `add` on entry, and the doc comment says `ade` is deep-copied too, so the caller's objects are not changed. `acz` takes a `ClientData2` `qo` and two `Du` values, `ux` and `uy`, along with the code, array, element and depth arguments, and returns a long result. Neither method body needs to change. Only the declared type of those parameters does.

The need comes from the state type being renamed in the base namespace to `VisualElementState`. Once the old name is gone, these signatures no longer compile. There is a second constraint: the frame class in visuelems declares `public override long acz(...)` with the same parameter list. C# needs an override to match its base exactly, so this virtual `acz` and that override have to switch type at the same time. `Int16` and `short` are the same type, so that difference does not matter. The frame's `glm` also declares a local of the state type and casts `InputData.afe` to it, so it moves with the rename as well.

Some other classes are renaming their own `acc` and `acz` to `ProcessText` and `ComputeHitMask`. I am not doing that here. The visuelems override is still called `acz`, and renaming the virtual in this file would leave that override with nothing to override and break the build. Any call site that dispatches through `acc` or `acz` on these types would also need a look. I keep the method names here and retype only the parameters, which keeps the change limited to the type name. Other overrides or callers of these two methods elsewhere in the project probably need the same type swap, and I still need to check them.

For verification, the main check is that everything compiles with no leftover reference to `Du`. A test should confirm that a call to `acz` through the base type still reaches the frame's override. It should also confirm that `acc` still works on copies of `add` and `ade`, so the caller's color scheme and look are unchanged after the call. Comparing return values before and after the change for a representative element would show that behaviour is the same.